The recipient check in the SMS in/out box service, which runs before a bulk send, has no automated test. Nothing confirms how it counts a mixed recipient list: duplicates written in different forms, invalid entries, blacklisted numbers and blank lines. Nothing confirms how it splits the surviving numbers by operator or prices them. A regression here would show users wrong numbers on the confirmation screen or charge them the wrong amount. I want a test that pins these counts and the final cost, including the case where the opt-out footer changes the message language.

The service test builds `SmsInOutBoxService` with hand-rolled fakes. Only the user repository (tariff unit price 8) and the tariff price repository are wired in, and every other constructor argument is null. The price fake records the route and language it is asked about and sets the Irancell and Rightel ratios to 1.2 and 1.5. It always returns 10, whatever the language. That is enough for the existing cost test, but `CheckNumbers` needs more. It has to look up the user's blacklist and ask whether the sender line is a service line, and with nulls in those slots it would probably throw. So I'll give it a special-list fake whose `GetUserNumbers` returns "9351111111" and a line fake whose `IsServiceLine` returns false. Both go in the ninth and tenth constructor positions.

The interesting pricing detail is language. Rahyab is listed in NeedToOffWordRoutes in App.config, so a Latin "Hi" sent from "100012345" probably gets the opt-out footer appended and becomes Persian. With a flat price of 10 the test could not tell whether the service priced the final text or the raw input. So I'll make the price fake return 10 for FA and 6 for anything else. Asserting `_lang` is FA and checking the total then pins the footer behaviour. I'll update the comment on the fake to say so. Adding a separate language assertion elsewhere would be weaker than letting the price itself differ.

For the input I want each category hit once. "+989121234567" and "09121234567" are the same number in two formats, so that gives one repetitive entry. "09351111111" normalises to the blacklisted value. "0800" is invalid, the empty string should not count at all, and "09011234567" is a second valid number on a different operator. I expect Total 5 (the blank dropped), Repetitive 1, False 1, True 3, InBlackList 1 and Final 2. Of the two finals, one is Hamrah Aval (MciCount 1) and one is Irancell, so RightelCount is 0. I need to confirm 0901 is treated as Irancell in the prefix tables.

Cost follows from the per-page profit of 40 / 8 = 5. The Hamrah Aval number costs 10 + 5 = 15 and the Irancell number costs 10 × 1.2 + 5 = 17, so TotalCost is 32. TariffUnitPrice should come through as 8. If the footer were not applied, the price fake would return 6 and the total would differ, so the test catches both a counting regression and a language or pricing regression. I'll add the `SMSPanel.Domain.Entities` using for `User`.